The AssignmentMode enum carries many alias names for its four modes, such as NullOnly, AllValues, OnlyMissing, InvalidateInvalid and NotAssigning. Callers mix them, so the same check reads differently from file to file. Each mode should have one canonical name, used everywhere, with the aliases gone.

In this assign command, the guard that decides whether to overwrite a manhole's bottom level uses AssignmentMode.NullOnly and AssignmentMode.AllValues. Both are aliases: NullOnly equals AssignOnlyToMissingValues and AllValues equals UpdateAllValues. The behaviour is right: skip when a computed value exists in missing-only mode, and skip measured values unless the mode updates everything. The problem is only that readers have to know the alias table to follow it. Keeping the aliases and adding a comment would leave that confusion in place, so I am dropping them from the enum and moving every caller to the canonical names.

Once the aliases are gone, any leftover use stops compiling. That means the other assign commands, the CanChange helper, the AdjustLevel where-clause switches and the network assign form's mode getter all need the same rename, and I still need to check the files I haven't touched. Because the numeric values don't change, any serialized setting is unaffected. A test should pin down that each mode still gates updates exactly as before. In particular, missing-only mode must skip a manhole that already has a computed level, and measured levels must be overwritten only in UpdateAllValues.